The main window's Open menu needs one working entry per transfer type: salaries, suppliers, other direct, selected date, TEBE, IKA and FPA. Each should warn about unsaved work before loading. Save should write back to the file that was opened, using the header as it stands now. When there is no file yet, or when the rows were loaded from a file of another format (diskette, Alphaline or a pain.001 XML), Save must ask for a name instead of overwriting that source. Save As should ask for a .txt name and write the text file together with its pain.001 beside it.

The form already has the pieces these menu items need. CheckSavedWhenNavigate guards against losing unsaved rows. ReadOtherFiles takes FTPsTransferType and ALINEsTransferType to choose a converting reader. sTransferType selects the file kind, and OpenFileProc loads it. On the save side there are CheckHeader, CheckBeforeSaveFile, SaveHeader and WriteFile. The create handlers, such as mnuCreateFileItemTEBE_Click, show the usual pattern: a navigation check first, then the work. What is still needed is the open handlers for each transfer type and a Save and Save As pair that decide where the rows go.

The seven open handlers differ only in the transfer code ("02", "03", "00", "04", "22", "21", "20"). I am putting them behind one helper, OpenFileAs, so each handler is a single call. The helper runs CheckSavedWhenNavigate, sets both reader types, sets sTransferType and calls OpenFileProc. Keeping that order in one place also means the reader types are always reset. Without that, a previous diskette or Alphaline open could leave one set and change how the next plain open is read.

The main design question is how Save knows it must not write over the source. SelectedFileName alone cannot say this, because a pain.001 or diskette file has a perfectly good name. So I keep a form-level flag, ConvertedSource. It is set after the open when either reader type is non-empty, or when the chosen file name contains ".XML" in any case. Every handler here passes empty reader types, so for these items only the XML check can set the flag today; other menu items would route through the same helper with non-empty types. The flag is read from CommonDialog1Open.FileName after OpenFileProc returns. I still need to look at what that name holds when the user cancels the dialog or the load fails, since the flag follows whatever name the dialog ends with.

Save sends the user to Save As when there is no selected file or the source was converted. Otherwise it runs the header and row checks, points CommonDialog1Save.FileName at SelectedFileName, rebuilds Header from SaveHeader and calls WriteFile. Rebuilding the header matters because the payer account or row count may have changed since the file was opened. Save As runs the same checks first, so a bad header never opens a dialog. It then sets the filter to .txt, the default extension, a Greek title and Files_Location as the starting folder. Cancelling the dialog stops without writing. The flag is cleared only when FileSaved comes back true, so a failed write still forces a name next time. I expect WriteFile to produce the pain.001 next to the text file, since that is what Save As promises. That should be confirmed rather than assumed.

Other parts must fit in. The menu items these handlers attach to must exist on the form, and the Handles clauses must match their names. The test harness also has to answer file dialogs, through a NextFile name where Nothing means cancel. Because the program is one window with module-level state, its tests need to run one at a time.

The tests should pin down several things. A new payroll of three rows, one with a Greek reason and one with a 15-digit account, written through Save As, should produce a text header of the payer, "02" and "0003". The pain.001 should hold the IBANs, including the one converted from the 15-digit account, the amount 75.5 and the Greek text. Opening either the .txt or the .xml under Salaries should give back the same rows and payer, along with the success message. Save on a reopened text file should write to that same path with the current header. Save on a file loaded from XML should ask for a new name instead.